An army with no living stacks crashes whenever anything asks how many moves it has left or what its maximum moves are. These queries should instead report zero for an empty army, so that wiped-out armies can still be inspected safely during a turn.

Today `Moves` and `GetMaxMoves` in `ArmyController` call LINQ's `Min` with a selector directly on `LivingUnits()`. When every stack is dead, that sequence is empty, and `Min` over an empty sequence of a non-nullable int throws `InvalidOperationException`. Anything that queries an army after its last stack dies (UI, AI, end-of-turn logic) can then blow up. The doc comment already says the army moves as far as its slowest living stack, so zero is the natural answer when there is none.

I'll project to the int values first, then apply `DefaultIfEmpty()` before `Min()`. That yields `default(int)`, which is 0, for the empty case and leaves the non-empty result unchanged. I'd rather not switch to a nullable `Min`, because that would change the return types and every caller. The `Moves` setter already iterates with `ForEach`, so an empty army is a harmless no-op there. Tests should pin down that both getters return 0 with no living units and still return the minimum when stacks exist.